When printing through libgdiplus, text lands in a different place on the page than lines and images do. On the first rendered page, the footer text "页脚 Footer" does not come out in the PDF at all. Printed pages should put text where GDI+ puts it, with the footer present.

Today the print document hands docToPrint_PrintPage a Graphics in its default unit, Display, a hundredth of an inch. The drawing code works in those hundredths, which TransInchToDOCPrintInch reflects by multiplying inches by 100. Under libgdiplus, text drawn in that unit ends up positioned differently from lines and images. That is probably why the footer falls off the first page. Rather than rescale every coordinate in the rendering code, I can keep the same logical units and change how the Graphics is set up. I set PageUnit to Point and apply a 72/100 ScaleTransform, so one unit is still a hundredth of an inch, but libgdiplus then places text consistently with everything else.

This has to happen before each page is drawn. I add a static handler next to the existing unit helpers and subscribe it to PrintPage ahead of docToPrint_PrintPage. A handler subscribed earlier runs first, so the drawing code receives the adjusted Graphics. The rendering test should assert that pdftotext finds "页脚 Footer" on page 1, alongside the existing body-text checks.